When the input file sits in a folder whose name contains a dot and the file name itself has no extension, the split parts get their part and check suffix inserted into the folder name. They then land in the wrong or a nonexistent directory. Part files should always be named from the file name only. Separately, the flag that tracks whether a GE trailer is still owed should be reset every time a part is closed.

Today the naming code tests only `this.FilePath.IndexOf('.') > 0` and then splits at `LastIndexOf('.')`. For a path like a file named pay inside a folder named in.v2, the last dot is in the folder segment. LeftPart and RightPart are then cut there, and the "_Part…_CheckNO_…" text goes into the directory portion. The existing comment even admits that a dot in a folder name takes this branch. I'm keeping the split-at-last-dot approach but adding a second condition: the last dot must come after the last directory separator, checking both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` so mixed-slash paths behave. When there is no separator, `LastIndexOfAny` returns -1, so any dot past the first character still qualifies. Extensionless files fall to the else branch, which I still need to read to confirm it appends the suffix cleanly. I'll update the comment to say it is the file name's dot that matters.

In the part-closing code, `this.GEWrite = false` is set only inside the branch that writes the GE segment. If that branch is skipped, the flag can stay true into the next part and trigger a stray GE. Moving the reset after the branch clears it on every close. Tests should cover a dotted folder with an extensionless file, a normal C:\in\pay.835 path giving pay_Part2_CheckNO_123.835, and a forward-slash path.